The continual-sync test is meant to show that automatic reflection stays on after the user confirms the settings dialog with OK. It also restarts the application and checks that the setting survives. That restart half makes the test fragile. It relies on ticking "Always initialize this mirror" so the restarted app does not prompt again, and it writes straight into the mirror's stored items to fake a saved setting before quitting. The test should check one thing only: after OK, reflection stays enabled and a newly written file is copied, with no errors. Cleanup should simply switch reflection off.

The test `ContinualSyncStaysOnAfterSettingsOkAndRestart` runs in two stages. First it enables auto backup when files change in the settings, then enables auto reflection through the tree menu. That prompt is answered by ticking `chbAlways` on `frmPromptInitializeMirror` and clicking Yes. The test then writes `c.txt` and waits for it to show up in the copy. Next it calls `StopAuto(node, True)`, which turns `AutoBackupEnable` off but writes `True` back into `mir.items("AutoBackupEnable")` so the saved state still says on. It then quits via `QuitAfterPopup`, starts the app again, re-reads the node and repeats the check with `d.txt`.

The restart stage is the weak part. It depends on the app persisting and reloading mirror state, on the "always" checkbox stopping a second prompt, and on poking the internal items dictionary so that the saved setting still says on after reflection is switched off. Those are three separate mechanisms, and any of them can make the test fail for reasons that have nothing to do with staying on after OK. It also forces `StopAuto` to take a `keep` flag that exists only for this one caller. I'm cutting the test back to its first stage and renaming it `ContinualSyncStaysOnAfterSettingsOk` so the name matches what it checks. Persistence across a restart deserves its own test if it is wanted. I won't try to make the restart path sturdier inside this test.

Because nothing restarts any more, the initialize prompt no longer needs "always" ticked. Answering it with the shared `Click("Yes")` helper, as other tests probably do, is enough. `StopAuto` loses the `keep` parameter and becomes a single guarded call that sets `AutoBackupEnable` to False when the node is not Nothing. The `Finally` block's `StopAuto(node)` already uses the one-argument form and still compiles. I should search the project for any other caller that passes `keep`. `QuitAfterPopup` and `Start` are no longer used by this test, and I need to check that other tests still use them before deciding whether they stay.

The trimmed test should pin down four things: the node gains exactly one child within the wait, `AutoBackupEnable` is true after the settings dialog closes with OK, a file written to the source after that appears in the copy, and `Errors()` stays empty. Cleanup must still turn reflection off even when an assertion fails, so the next test starts without a running timer or watcher.